The reference-value details panel still calls the old MinMaxUC default setters (SetMinValueDefault and SetMaxValueDefault) and imports FloorPlanEditor.ErrorHandling. It should use MinMaxUC's current method names, so it builds alongside the other detail panels with the same fallback range of 7 to 40.

In DataBind this panel copies the element's MinValue and MaxValue into MinMaxUC_BasicRefValue. It then sets fallbacks of 7 and 40 through SetMinValueDefault and SetMaxValueDefault. MinMaxUC now exposes SetDefaultMinValue and SetDefaultMaxValue, which store the default in ViewState. MinValue and MaxValue fall back to that stored default when the text box does not parse as a number. Because the old names are gone, this call site has to move to the new ones. The order stays the same: the value is set first and the default second. The 7 and 40 are unchanged. The FloorPlanEditor.ErrorHandling using probably has nothing left to resolve here, so I drop it, as in the sibling analog knob and offset panels.

I rename rather than add compatibility wrappers on MinMaxUC, so only one API remains. Any other caller of the old names still needs a look. A test should bind an element, clear the min text box, and check that MinValue reads 7. With the max box set to something non-numeric, MaxValue should read 40.